Two install failures are wrong today. When upgrade.exe cannot be started, the error is silently swallowed, so the install looks as if it succeeded. Reverting to an older version throws when the unit has an SDCard but no \SDCard\Temp\ folder. The wanted outcome is that an upgrade tool failure fails the install with a clear message, and that a revert works when that folder is missing.

Right now the block that launches the upgrade tool ends in a bare catch of System.Exception that does nothing. Any exception, such as the executable failing to start, is dropped and bRet is left as it was, so the installer carries on as if the upgrade ran. I want that catch to capture the exception and set bRet through SetFailCode with a new fail code whose message is "Failed to run upgrade.exe.", passing e.Message along as detail. The code-to-text switch needs a matching case so the message is not "Unknown reason". A test should install a package containing a Program Files/Upgrade.exe that cannot run and check the log for that message.

The revert path searches for the package in several places. When srcPath is still empty it calls Directory.GetFiles on \SDCard\Temp\ without checking that the folder exists. That throws if an SDCard is present but Temp has been removed. I would rather skip that lookup when the folder is absent than wrap the call in a try/catch, because a missing folder just means there is no candidate there. A test should delete the Temp folder, revert to v12, and expect the revert to succeed.